The MivaRia files still use the old spatial helpers and names. This code no longer builds against the shared SOLNENIA library, which the add-in is moving to. Bring it into line so it compiles and gets face normals for openings as before.

In this openings helper, when an intersection hits a face, the code casts it to PlanarFace. It then builds the face normal by calling the UnitVector3D constructor directly with the FaceNormal X, Y and Z. The project is moving its geometry types onto SOLNENIA, and so are the neighbouring files, which pick up the same using directive. Against that library, the way to build the unit vector here is the static Create factory, not the constructor. So I need the using SOLNENIA directive and a switch to UnitVector3D.Create. Probably the factory also checks or normalizes the components. A Revit FaceNormal should already be unit length, so I don't expect the result to change.

One edge case: the cast "face as PlanarFace" can return null for a non-planar face. That risk exists today too and needs a separate look. I'm keeping this step to the type migration. Other files pick up related renames: OpeningType.RevitOpening/HlsOpening and Resources.VelvaTro. Any leftover reference to the old names still needs a look. A test should check that a planar face still gives the same normal vector as before.